The native-interop methods on CNtripTable, NativeCasterList and CNtripSource all carry an unclear "PtrMethPointer_" prefix. The prefix adds nothing and makes the call sites in the managed wrappers hard to read. The goal is plain, descriptive method names with exactly the same behaviour, and every caller updated so the build still works.

Today CNtripTable exposes PtrMethPointer_loadCasters in two overloads, one taking only the table pointer and one also taking an XML file path, plus PtrMethPointer_loadStreams for a host and port. The prefix's purpose is unclear. Callers have to repeat it everywhere: the Module1 accessors NtripTable_LoadCasters, and the CoreNET wrapper that turns a NativeCasterList into NtripSource and NtripCaster lists. That wrapper also calls NativeCasterList's count and index accessors and CNtripSource's text, port and send-NMEA accessors under the same prefix.

I am dropping the prefix and leaving the remaining names as they are: loadCasters, loadStreams, getCount, getAt, getText, getPort and getSendNmea. Signatures and bodies stay untouched, so both loadCasters overloads still resolve by parameter list. The rename has to be made in every file at once, because any caller I miss becomes a compile error, not a runtime fault. Since only names change, no new test is needed beyond a clean build and the existing caster and stream loading still returning the same lists.